Shapes placed on the logo canvas draw nothing at all: the shape control's paint handler is empty, so the chosen outline, its fill, border, rotation and opacity never appear. A user who picks a gradient, hatch, solid colour or picture for a shape on the properties page sees no result. The shape should draw with exactly one fill, following the same precedence as the properties page. It should honour rotation about its centre and the overall opacity, including for pictures. The border should keep its colour, width and dash style and stay inside the control. The canvas behind the shape should show through wherever the shape is not painted.

Right now the shape control's `OnPaint` has no body. Nothing is painted, so the fields the properties page sets are stored but never used: `shape`, `rotationAngle`, `_usegradient`, `stylep`, `solidbr`, `backimage`, `image`, `opacity`, `border` and the border fields. The text label's `OnPaint` is getting the same treatment. I want the two to share a structure: paint the canvas behind the control first for transparency, build a path, pick one brush by precedence, fill it, and then stroke the border.

I build the path with the existing `RefreshPath` from `shape`. I inset it by half the border width and shrink the size by the border width plus one, so a wide pen doesn't get clipped at the control edge. Each size is clamped to at least 1. When `rotationAngle` is non-zero, I rotate the path about the control's centre. The previous `outline` path is disposed and replaced, so the stored outline always matches what was drawn. I reuse that single path for both the fill and the border instead of building a second one for the stroke, so the two always line up.

For the fill, the order is gradient, then hatch, then solid, then image. `opacity` is clamped to 0–255 and multiplied into each colour's own alpha. The `PathGradientBrush` throws on a degenerate path, so I only create it when the bounds have positive width and height. Pictures can't take an alpha through a colour, so when opacity is below 255 I draw the image into a temporary bitmap using a `ColorMatrix` with `Matrix33` scaled, and make the texture from that bitmap. The texture is scaled to stretch over the control's width and height. The temporary bitmap is disposed after filling, and the brush is disposed via `using`. When no fill option applies, I leave the shape unfilled. The border is drawn only when `border` is set and `_borderwidth` is positive, using the faded border colour and `_borderstyle`. A zero or negative size returns early, after painting what is behind the control.

Tests should check several things. A shape with each fill option set shows that fill, and the gradient wins when several flags are on. Opacity 128 halves the alpha of solid, hatch, border and image pixels. A rotated rectangle's corners move about the centre. A thick border stays inside the client area. Zero-size controls and a missing image don't throw. I also still need to check the save and undo code that reads `outline`, since it now changes on every paint.